The X-axis burn-in for the simple table needs a guarantee that it stops at its maximum duration even when every lap finds the axis already at both limits, so no move waits and no delay happens. Without that, a tight loop could run forever.

The existing tests open an FT2232 board stage, run an automation and clean up by closing the table and unplugging the board. None of them covers the degenerate configuration where MinX equals MaxX. After the first lap X stands at both targets, so each step probably returns at once, with no wait and no speed-dependent delay. If the duration check only happens after some awaited motion, or if the loop never yields, the burn-in could spin without noticing that MaximumDurationSeconds has passed. It might also starve the finished notification. I want a regression test that pins the present behaviour, not a change to the automation itself.

I set MinX and MaxX to 1000, both speeds to 8000000 and the duration to 2 seconds. The test waits on the Finished helper with a 15-second Task.WhenAny guard, so a hang fails instead of blocking the run. It then asserts three things: the task completed, IsStarted is false, and XMotor.Position is 1000. The usual try/finally closes the table and unplugs the board.